Undoing a change to a racking-correction table item's type does not reliably restore the earlier type. The undo path goes through the normal type setter, which only accepts a change away from zero, so some reverts are silently ignored. Undo should always put back the previous type, record the change, and notify listeners as an ordinary edit would.

In the undo/redo handler, the case for TableItemRefRackingCorrectionProperties.ItemType currently passes the stored value to TTK.WH for both directions. For redo (processType nonzero) it passes SXK.J of the task ref, and for undo it passes FXK.J. TTK.WH is probably the type setter, and the setter has a guard that only lets the type change away from zero. Restoring an older value through it can therefore be rejected, which leaves the item on the newer type after undo.

I'll leave redo going through the setter, since its guard is probably still correct there. For undo I'll write the field directly: read the old type, and do nothing if it already equals itemType. Otherwise I record the change with ZA using the current value, the old value and the property, assign itemType, call QYK.J on the owning collection (cap) when there is one, and raise OnTableItemChanged. I write it out by hand rather than loosening the setter, so normal edits keep their rule. Tests should undo a change from a nonzero type back to an earlier value and check that itemType returns to it and that a change notification fires. They should also check that undo to an equal value does nothing and that redo still works.